The e-mail notification for a stock document is always posted to one fixed gateway address. Installations need to point it somewhere else, such as a test environment where sends must be captured, without rebuilding. The address should be configurable, and the current gateway should stay the default.

Right now the block that builds the form fields (tarih, tutar and the rest from stokharbaslik) calls client.UploadValues with a hard-coded gateway address. It then decodes the response as UTF-8 and shows it through Ekran_Hata_Mesaji as "Bilgi". Because the address is a literal, nobody can redirect or observe the send. The new test suite that exercises the core library's calls probably needs this, since it should not post to the real gateway.

The class already reads per-user settings through RegKullanici with a key and a default. I will look the address up under "Eposta_Url" and fall back to the existing address. That keeps current installs working unchanged and avoids adding a new config mechanism. One thing I still need to check is what RegKullanici returns when a stored value is empty. A test should set Eposta_Url to a local listener, run the send, and confirm that the POST arrives there with the expected fields and that the response text appears in the message box.